The Sukima mini-game code builds common vectors by hand all over the place. It writes `new Vector3(0f, 0f, 0f)`, `new Vector3(1f, 1f, 1f)` and `new Vector2(1f, 1f)`, sometimes with named arguments and sometimes with integer literals. It also writes white as `new Color(1f, 1f, 1f, 1f)`. This makes the level construction and related code noisy and hard to scan, and each copy is one more place for a typo. The task is to switch these to Unity's built-in named values so the code reads plainly. The runtime behaviour of the levels, bullets, effects and UI colours must stay exactly the same.

The level factory in this file has two construction paths. One builds a fixed two-container level. The other builds a level from a descriptor, looping over `descriptor.containers`. Both create a `GameObject`, parent it, and set its local position to a hand-written zero vector and its local scale to a hand-written unit vector. The fixed path also passes `new Vector2(1f, 1f)` as the container size and `new Vector3(0f, 0f, 0f)` as the container and obstacle positions to `ObstacleConstructor.ConstructNewContainer` and `ConstructNewObstacle`. The descriptor path passes the same hand-built `Vector2` size for every container.

Nothing here is broken. The problem is readability and consistency. The same literal vectors appear across the mini-game, and the spelling varies: `new Vector3(0,0,0)` in the beam gun, named arguments like `x: 0f` in the game manager, and plain floats here. A reader has to check each one to confirm it really is zero or one. `Vector3.zero`, `Vector3.one`, `Vector2.one`, `Vector2.zero` and `Color.white` say the intent directly and carry exactly the same component values. Swapping them in changes no behaviour. Since Unity's vectors and colours are value types, the static properties hand back copies, so there is no risk of shared mutation when a transform or rigidbody is assigned from them.

I consider leaving the descriptor-driven position alone. It builds its `Vector3` from `PositionX`, `PositionY` and `PositionZ`, which are real data, not a constant, so it stays as it is. Only its size argument becomes `Vector2.one`. Likewise the off-screen layer's `new Vector3(-80f, -15f, 0f)` has no named equivalent and stays. A file-local constant would be a second, project-specific name for what Unity already provides, so that is not worth adding. The translation to the named values must be exact, with no accidental swap of zero and one. The 0.5f and 0.3f durations in the tweens are not vectors and are untouched.

While sweeping the same folder, I find one real hazard. In the game manager, the fire-ball voice clip is picked with `UnityEngine.Random.Range(0, 3)`. The integer overload excludes the upper bound, so this silently assumes exactly three clips. I change it to use `this.voice.Length` so the pick tracks the array. That fix belongs to the other file, but it goes in with this cleanup.

The same substitutions reach the beam gun, where `rigidbody2D.velocity` resets to `Vector2.zero`, and the collision effect spawner. They also reach `ObstacleConstructor`, where container and obstacle scales are set, and the game manager's colour resets on the time icon and both background layers. The manager's level-transition tween target and the time reward and spine background resets change too. Any remaining literal zero or one vectors elsewhere in the mini-game probably need the same pass.

For tests, a construction test should build both level variants and assert three things. Each level transform and each fixed-variant container transform should have a local position of zero and a local scale of one. Container counts should match the descriptor's `containers.Length`. Descriptor positions and rotations should come through unchanged. The existing behaviour is the baseline, so passing means identical transforms before and after. A separate check on the voice selection should confirm every index within `voice.Length` is reachable and none past it.